The test line's identification helper hands back freshly created device models. A test can learn which model each found device became, but it cannot look at the identified storage itself. It also has no way to build a connected device from that storage later on. A registry test wants to check each family's identified model and confirm that every identified device offers consoles. For that, the helper should return the storages in search order, with null where identification failed, and the line should expose a way to connect a device.

Right now Identify creates a device from each storage and casts it to NetworkDeviceModel. It sets each device's Connection to Provider in a loop and calls NetworkDeviceModel.IdentifyDevices. It then maps each device to a new connected model built from the result storage, or null. The private Connect helper does the cast and sets Connection, but nothing outside the class can use it. A test that wants the identified storage, for example to call CreateDevice().GetType() or to build a connected device again and read its Factories, gets only an already-made model.

I'll have Identify return the PropertyDeviceInfoStorage from the result dictionary as it is, or null when TryGetValue misses. The array keeps the order of the input. I'll make Connect public and return a NetworkDeviceModel, so the test can get a connected device whenever it needs one. Identify can then reuse Connect for the pre-identification devices instead of its own loop. Callers that expected BaseDeviceModel[] from Identify probably need a look. The registry test should pin down that each family's address identifies to its expected model type, in line order. It should also check that every identified device, once connected, has a non-empty list of factories.